In the label control's creation code, the local variable that holds the parent control's identifier is called `parentType`. It is never a type. It holds the lower-cased name of an existing control, and that name is the key used to look the parent up in the control table. The misleading name makes the code harder to read and maintain. The variable should be named for what it actually holds.

When the script creates a label, it reads the parent argument in one of two ways. If the word is an immediate and already names a registered control, the code takes it directly. Otherwise it evaluates the expression with `CRunner.RunCode` and uses `vString`. Either way the result is lower-cased with `CRunner.cul` and stored in `parentType`. That value is then used as the key into `CRunner.htControls` to fetch the `WrapControl` whose `control` becomes the label's parent. So the variable holds a control name, never a type, and I'm renaming it to `parentName`. The list box creation code has the same `parentType` variable doing the same job, so I'm renaming it there as well to keep the two consistent.

This is a pure rename of a local. There are only four places to touch: the declaration, the two assignments, and the `htControls` lookup. Behaviour stays exactly as it is. An unknown parent still fails at the lookup before the label is registered, and a duplicate name still throws from `Hashtable.Add`. No public surface changes. Existing tests that create a label under a named parent, and under an evaluated parent expression, are enough to confirm nothing shifted, along with the error case for an unregistered parent.